Reading a writer component's info through IVssWMComponent fails or returns garbage. The wrapper does not match how VSS hands back a VSS_COMPONENTINFO, so component names, icon size, selectability flags and file and dependency counts are wrong. Callers need to read these fields correctly and free the info afterwards.

Today GetComponentInfo declares an out VSS_COMPONENTINFO and FreeComponentInfo takes the struct by value. Natively, though, VSS gives back a pointer to a record it owns, and freeing it needs that same pointer. Marshalling the struct directly makes the runtime treat the returned pointer as though it were the record, and hand FreeComponentInfo a copy of the struct rather than the original pointer. So I'll pass IntPtr both ways. The caller then reads the record with Marshal.PtrToStructure and returns the original pointer to FreeComponentInfo. I'm not trying to rescue the by-value declaration, because the struct can't describe the native layout anyway. pbIcon is declared as an LPArray sized by a parameter index, which doesn't work inside a struct, and the flag fields marshal as 4-byte Bool where the native record uses one-byte bools.

The struct therefore also needs fixing. pbIcon becomes an IntPtr and the four flags become U1. Callers of GetComponentInfo probably need updating for the pointer form. The test should build the native record by hand and pin down the struct size, pbIcon at four pointers in, cbIcon, the packed bool bytes, and the counts that follow.